The MS data set updater and SQL generator classes in Devart.Sdac can only be extended through inheritance. We want to be able to add members to these two classes from another source file without subclassing them, so that related code can sit next to them while the existing behaviour stays the same.

TCustomMSDataSetUpdater, which derives from TDADataSetUpdater, and TCustomMSSQLGenerator, which derives from TDASQLGenerator, are both declared as ordinary public classes. That means every member has to live in this one declaration, or in a subclass that callers would then have to use instead. Marking both declarations partial is the smallest way to let another file add to the same types. Their names, base classes, the TUnitName attribute and the existing fields such as FDataSetService, FUseParamType and FDataSetUpdater all stay the same, so current callers should not notice anything.

Any part of a partial type that states an accessibility or a base class must agree with the others on it, so any new companion file has to declare these as partial classes in the Devart.Sdac namespace. The other changes will probably add those companion parts, and I still need to check them for members whose names clash with ones here. The test I care about is simply that everything compiles and that the updater and generator behave as before.